The source-position wrapper's constructor uses parameter names (offset, value) that don't match how the rest of the parser talks about a located item's start and item. The names should be consistent everywhere, so every call site that passes them by name reads the same and still builds.

In this stream type, three members build a Located<T> with named arguments offset:, length: and value:. These are both Extract overloads, which wrap an interned slice, and LocatedHead, which wraps the current character with length 1. I'm renaming the constructor parameters to start and item so they line up with the item the wrapper carries. With that rename, these named-argument calls stop compiling.

I could switch these calls to positional arguments, as the new Parse helpers do with new Located<string>(stream.Offset, chars.Length, chars). I'd rather keep the names, because a bare (int, int, value) list makes it easy to swap start and length without noticing. So I only change the names, to start: and item:. In Extract(int offset, int length) the method's own parameter stays offset and is passed as start. Behaviour should not change. The start is still _offset or the given offset, the length is passed through, and the text still goes through Options.Intern. Any other call site that names these arguments probably needs the same edit, and I still need to check for them.

A test should confirm that Extract and LocatedHead keep the same start and length. It should also confirm that two equal extracted strings are the same interned instance.